The test suites each carry their own private helpers for pumping window messages and for answering dialogs. WeChatTests has an Instance and a Pump helper. MonitorTests has Pump and ClickWith. ControllerTests has Pump and OnDialog. These copies differ in detail. Dialogs that the program opens and leaves to the finalizer can also take Mono down when the tests' domain unloads. I want one shared way to run a piece of program code so that its dialogs are answered and cleaned up, and each test file should use it instead of its own copy.

Right now the WeChat visitor test calls G.Ask("fangke.auth ...") straight inside the LineClient block and asserts on the reply. Anything that this path shows on the UI thread, such as a message box or a form, goes unanswered and stays open. The Screens module's Click already answers message boxes through a timer inside the modal loop. It is tied to invoking a named handler by reflection, though. The fangke.auth call is not a handler, so Click cannot drive it. WeChatTests also keeps an Instance helper that reaches My.Forms by reflection, and a Pump loop with a 20000 ms default. The other suites keep their own Pump variants too.

My plan is to make Screens.Doing take any Action and give it the same dialog handling as Click, with Click delegating to it. Click also gains the File answer that used to live only in MonitorTests' ClickWith. Doing records the forms that open while the body runs, using Mono's non-public Application.FormAdded and only on the UI thread, and it disposes the ones that have closed again once the body returns. This stops finalizer-driven relayout on an owner whose font is already gone. It keeps the My.Forms default instances, because the program shows them again, and it keeps a file dialog's window. In WeChatTests I capture the reply in a local variable inside the lambda and assert on it after Doing returns. Instance and Pump are dropped from WeChatTests. Where they are still needed, the shared module probably covers them, but that needs a check.

The test still has to show that the auth reply contains "res":"success" and that the terminal then receives "CMD PulseOpenDoor OK". The whole run must also get through domain unload without a finalizer crash. I will check that no other test in this file still calls the removed Instance or Pump.